The camp social tests open screens by calling camp manager methods directly, such as calling CampMgr ViewFriends to show the friends list. That skips the real button a player taps. A broken binding, a missing button or a lock that lives only in the button path would go unnoticed. These tests should drive the camp the way a player does: press the friends button on the camp screen and go from there. Every assertion on what is shown, what is toasted and what is saved should stay the same, so that coverage is kept while the tests become more realistic.

Right now every friends test begins with Do("call CampMgr ViewFriends"), which reaches into the camp manager and runs the view method by reflection. The tests then assert on the title, the friendsCount text, the rows and the friend data on the server. The first test also checks that before The Hound's Den 1 is cleared, the toast reads "Clear The Hound's Den 1 first." and no friendsCount is shown. That check currently runs through a direct call, so it tells us nothing about whether the camp's friends button really routes to that guard.

What I need is for the test to go through the visible control, so I'll use Do("press friends_btn"). Pressing runs the same lookup the harness uses for Remove, Request, Info and the other buttons. If friends_btn isn't visible, Do returns the harness's "no control … to press" message instead of opening the screen. The other option is to keep the calls and add a separate test for the button wiring. I don't like that: it doubles the setup, and the two paths could drift apart. Replacing each call line for line keeps every assertion unchanged and makes the entry path the real one.

The same change belongs everywhere the camp is entered this way, not just in this class. The achievement tests open with ViewAchivement, the quest tests and the QuestFlow helpers use ViewAltar, and the blood pact flow uses ViewBloodPact plus Pact StartSalvation. The shared Veteran helper opens and closes the quest board with ViewAltar and HideSection, and closing should become pressing Back. Each of those becomes a press on the matching button: achievement_btn, quest_btn, bloodpact_btn, Salvation and Back. The login call LoginUseSNS becomes a press on sns_login. I'll have to confirm that those control names exist on the camp and login screens and are visible at the moment each test presses them. In the friends file, the strip, nickname, search and row presses already go through controls, so only the entry step changes.

Edge cases come down to ordering and visibility. In the locked case the button has to be visible and pressable before the player qualifies, and pressing it has to produce the toast instead of silently doing nothing. If the real button were hidden until unlock, that assertion would need rethinking. After Veteran(a), which now leaves through Back, the friends button has to be reachable again on the main camp view. In the request-alarm test, friend_alram is checked before opening, so the press must not come before that check.

The tests should pin down that pressing friends_btn gives the same results the direct call gave. Before unlock it toasts and shows no friendsCount. After unlock the title is "Friends" and the count starts at "Friends 0". The FIRSTFRIENDS tag gets saved. The list, remove, request, search, decline and info behaviours hold as before.